When an AI decision tree is built for a character, a node whose description is marked as globally shared still comes out as a separate node at every place it is linked. The flag does nothing. Within one character's tree, every link to a shared description should reach a single node. Trees must still never be shared between characters, because each node binds to one host.

Right now CreateNode takes _globalShareNode but ignores it: it switches on the decision and returns a fresh node every time. So a shared description linked from several parents becomes several separate instances inside the same tree. I can't make sharing global in a static field for good, because nodes bind to one host and each character needs its own tree. The sharing has to be scoped to one build. So I'll give the creator a dictionary keyed by AIDecision that exists only between a begin call and an end call. CreateNode will return a cached node for shared kinds when the dictionary exists. Otherwise it builds through a private NewNode that holds the old switch, and caches the result only if it is non-null. Outside a build the dictionary is null, so behaviour there is unchanged: a fresh node every time. Keying on the decision kind means two different shared descriptions of the same kind would merge into one node. That probably fits the intent, but it still needs a look.

CreateAIDecisionThinkTree on AIDecisionManager has to wrap its root creation and SelfConstruction in the begin and end calls. Any nested CreateNode calls made inside SelfConstruction then see the same cache. If SelfConstruction throws, EndTree is skipped, but the next BeginTree replaces the dictionary anyway. Tests should pin down three things. Two links to a shared kind in one tree give the same instance. Two built trees give different instances. Non-shared kinds stay distinct.